RibbonState's shared settings have names that hide their meaning. The working folder is called ResourceKey, auto-scale is ActiveIndex, and display mode is SelectedOption. So code like CopyPresentationProperties reads as if it copies the wrong things. Rename them so each name says what it holds, without changing behaviour.

CopyPresentationProperties fills an IxlarelPresentation. It sets Path from RibbonState.ResourceKey, AutoScale from RibbonState.ActiveIndex, and DisplayMode from the int cast of RibbonState.SelectedOption. The values are probably right, but the names don't match their purpose. ActiveIndex is really the auto-scale flag, which the toggle handler sets to 1 or 0. SelectedOption is the display mode that SelectOption stores. ResourceKey, going by its use here, is the working folder. I rename the RibbonState fields to match their meaning, not add new fields, because two names for one value would drift apart. The fields become WorkingFolder, AutoScale and DisplayMode. ProductName and ConfigPath become PresentationPath and ConverterPath.

Every reader and writer has to change with them. That includes the auto-scale toggle handler, SelectOption, the comment in AddControls, and the registry read and launchConverter that use ConverterPath. The progress key and WriteProgress become DisplayMode names. The stored key value stays the same, so existing presentations still load. Any other users of the old names need a search. A test should check that the copied Path, AutoScale and DisplayMode still equal what the ribbon set.